Model classes in the NSX policy bindings treat two objects as unequal whenever their extra, unmapped JSON properties are held in different instances, even when the contents match. Equality and hash codes should compare those properties by value, so that equal payloads count as equal objects.

Equals ends by comparing AdditionalProperties with ==, which is reference equality on whatever AdditionalProperties returns. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. So two models deserialized from identical JSON carrying unknown fields never compare equal, and they are likely to land in different hash buckets. The values are really held in the _jsonExtensionData backing field, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement. Overriding Equals on the dictionary type instead would reach too far.

The hash step still runs only when AdditionalProperties is non-null, which keeps the 41*59+s example in the comment true when only NexthopAddress is set. I should check that DeepEquals handles the case where one side has null extension data and the other does not. The same pattern repeats across many model classes and has to change in each. A test should pin down that two instances built from the same JSON with extra fields are equal and have the same hash code, and that differing extra values make them unequal.